Callers choose the target of a game state switch through several inconsistent identifiers: GameStateConst, GameStateConfigID, GameStateDefine, StateName and others. A single set of state IDs should be used everywhere. Then the home and login link jumps reliably reach the states that GameStateMgr actually registers.

In this link-handling switch, case 4 pushes Navigation_ShopFrame onto the restore stack and switches to GameStateConst.HomeState. Case 18 switches to GameStateConst.LoginState. Other callers name the same two states through GameStateConfigID.Home, GameStateDefine.HOMESTATE_ID, StateName.Login and GameStateMgr.GameStateId.LoginState. GameStateMgr keys its dictionary on the ID each state is constructed with, so these names only work if they all happen to match. SwitchTo logs an error and returns when GetState finds nothing, which makes a mismatch easy to miss.

I am pointing both calls at GameStateID.ST_HOME and GameStateID.ST_LOGIN, the values used to register HomeState and LoginState. I am not adding a mapping between the old constant families, because that would keep the duplication alive. The other callers move the same way. The old constant classes probably need checking for remaining uses before they can go.

A test should confirm that case 4 ends in HomeState with the shop frame queued for restore, and that case 18 reaches LoginState.